The gun shop uses the fully upgraded version of a weapon in places where it should use the weapon at the player's current upgrade levels. This shows up in two ways: the featured weapon is priced from its maxed-out config, and the "next upgrade" stats are looked up on that maxed config too. Separately, tapping "skip timer" charges crystals even when no upgrade is being installed. Players should pay and see values that match their real upgrade state, and should never be charged for a skip that does nothing.

In the featured-weapon purchase, the shop builds the config with `weaponManager.GetWeaponWithMaxUpgrades(weaponID)`. It then decides between crystals and money from `GemPrice` and passes the config to `DiscountPrice`. The next-upgrade stats helper also reads `StatsByLevel` from that max-upgrade config, while it takes the level index from `goodsManager.GetWeaponUpgradesLevels`. Both should use the config built from the player's actual levels. So I'll fetch the level array once and pass it to `weaponManager.GetWeapon(weaponID, levels)`. In the stats helper I'll reuse the same array for the index, so the config and the index come from one source. The existing bounds check stays as it is: it returns null when the level is not below the stats length.

`SkipUpgradeTimer` only checks `selectedUpgrade != -1` before calling `Pay`. If nothing is installing, the crystals are still taken and `InstalUpgrade` runs anyway. I'll also require `gunShopManager.RemainingInstalationTime(UpgradeWeaponID(), selectedUpgrade) != -1`, and I'll put it ahead of `Pay`. Because of short-circuit evaluation, no payment happens unless a timer is actually running. Checking after paying would need a refund path, which is worse.

The one-time offer computes its discounted price as `(oldPrice/100)*discount`, which truncates before multiplying. That changes alongside this to multiply first. I still need to check what `GetWeaponUpgradesLevels` returns for a featured weapon the player doesn't own yet, since it may be null or empty. Tests should cover three things: skipping with no active timer leaves the crystal balance unchanged; the featured price follows current levels; the stats lookup returns null at the top level.